The host example's transaction summary line also reports "interval B" from the live record's GetTimeInterval("B"). That record has had parameters set but has never received a frame, so the value printed says nothing useful about time queries. The example should show the B-mode time interval on a record that actually holds frames, on its own line. The transaction line should keep its existing fields.

Right now the transaction summary ends with "interval B {5}", filled from live.GetTimeInterval("B"). That live record only gets OnSetParam calls: IsLiveRecord, ImagingSoundSpeed and TAG_END. No frame buffer is fed, so a time interval taken from it is not a meaningful answer. The test for this line also only checks the text up to "has Parameter True", so the interval part is never verified. I'll take the interval out of that format string and its argument list. The line then ends at the HasCallbacksInInterval flag.

For the time query I'd rather not build frames by hand in the example. LiveJob.Run already feeds live frames, so I run LiveJob.Run(3) after the other records are released. I query GetTimeInterval("B") on its Record, add the result as a separate "time query: interval B ..." line, and release that record too. The example then returns one more line, five instead of four. The RecordJob test should pin the count at 5 and expect the exact new line, which it gives as "time query: interval B [0, 0.125]". The fixes around interval merging and release reporting live elsewhere. This file only has to produce the line.